The contact-support settings view model still depends on the Android renderers namespace and an Android-era utility namespace. It also uses an older alert helper and an older logger API. It should use the shared cross-platform services instead, so that the shared view-model code builds and runs without platform-specific dependencies.

Today the view model in MelteNex.XF.ViewModels.Settings imports MelteNex.XF.Android.Renderers and MelteNex.XF.Utils. When a send attempt produces a failure message, it shows it through Context.Current.ShowAlert with Context.Current.DefaultDeny as the button. It builds the log attachment from Api.Logger.GetZippedLogContent(). These calls tie shared code to a platform context and a logger surface that the rest of the project is moving away from. Other view models already call AlertDialogService with CancelButtonText.Value, so I adopt the same pattern here. That keeps the "Failed" title and the message unchanged and drops the context lookup.

For the attachment I call LogViewModel.GetCompressedLogFile(). I still need to check that it returns the same zipped bytes, since the filename stays AppInfo.Name with " (Android)" stripped plus ".log". Once both calls are gone, the two imports are unused and can go. A test should confirm that the failure alert fires only when a message is set, and that the attachment is non-empty and carries the expected name.